In the Pflegebericht reserve-medication list, recycled rows can show stale values. The measure-duration field (tbMassDauer) and the medication amount field (tbMedikamentMenge) keep the setter binding of the previously shown item when their row is reused. Updates to an earlier item can then overwrite what the current row displays. Each row should only ever reflect its own item.

When a row is bound, most of the text views are first cleared with RemoveBindings and then get a fresh setter binding. tbMassDauer and tbMedikamentMenge skip that clearing step, and the comments say so. On a recycled row, SetupSetterBinding then adds a second binding next to the one left over from the earlier item. The old binding stays live. A change to the earlier item's measure duration or MedikamentDauer would write into the view now showing a different item. The bindings probably also pile up the more often a row is recycled. The null-clearing in the setter does not help here, because it only governs what the newest binding writes.

The fix is to call RemoveBindings(tempView) on both views right after FindViewById, the same way the neighbouring views do, and to update both comments so they describe this. I am not adding a new teardown mechanism; the existing helper is the pattern the adapter already relies on. A test should recycle a row from item A to item B, change A's duration and amount, and check that the row still shows B's values. It should also check that a null value on B leaves the field empty.